The print layouts in the logging module hard-code their sizes as bare numbers. The user-data rows use font size 8, a 30-wide leading spacer, and 375 or 750 for column widths, and the same literals are repeated in several report builders. Nobody can tell what these numbers mean, and changing the layout means hunting down every copy, with the risk of missing one. I want these sizes given meaningful shared names, with the printed output looking exactly as it does today.

In this file the method that builds the user block adds an empty row and then two PrintItemRow objects. Each is created with font size 8 and FontStyle.Regular. Each row starts with an empty column 30 wide. The first row holds the user ID in a 375-wide column. The second holds first name and last name, each in a 375-wide column. The other signature and audit printers repeat the same pattern: 8-point rows, a 30 spacer, and 750 for a single full-width column or 375 per half.

I'll route these through shared PrintFormatter constants: EIGHT_POINT_FONT, RECTANGLE_WIDTH_SPACER, TWO_COLUMN_FIXED_LENGTH_WITH_SPACER and ONE_COLUMN_FIXED_LENGTH_WITH_SPACER. PrintFormatter already provides GetCenteredStringFormat to these printers, so it is the natural common home. Footer widths such as 130 and 75 are used only in the page footers of the base printer class and another printer, next to FOOTER_SPACER_WIDTH, so they become protected constants in the base class. Here the user ID keeps a two-column width, not the one-column width the signature blocks use. I'm preserving today's values, not unifying the layouts.

The constants must hold exactly the old values (8, 30, 375, 750), or the layout shifts. They also need types compatible with the PrintItemRow and AddColumnPrintItem parameters. Every printer that uses these literals has to be updated in the same pass. A test should render each report and compare column widths and font size against the current output, so any drift in a constant's value shows up.